In the exammem key-handling code that fills the first '_' blank with a typed lowercase letter, the counter is called `_num`. The name says nothing about what it counts. The same pattern in study uses another unclear name. Give the counter a descriptive name that matches study, with no change in behaviour, so the fill-in logic is easier to read and maintain.

When a lowercase letter arrives (the code checks `96 < c && c < 123`), exammem walks `tAnswer.text` and counts underscores in `_num`. On the first one it replaces that position with the typed character. After the loop, a count of exactly 1 means the blank just filled was the last one, so the code compares the lowercased text with `PageList[PageId].VoiceWord`. The logic is fine. The problem is the name: `_num` reads like a field-style placeholder, and the parallel code in study uses `backupborad`, which is worse. I'll call it `blankCount` in both places so the two fill-in routines read the same.

This is a rename of a local variable only. Nothing outside the method refers to it, so no other code has to change. Every use has to be updated: the increment, the first-blank check and the final check. Tests should show the same behaviour as before. A letter typed into a word with several blanks fills only the first one. The comparison with `VoiceWord` happens only when one blank was left before typing.